On the hero compose (Evolve) screen, choosing a hero as the base and then dropping it again does not bring the hero list back the way it was when the screen opened. With the recruit at his level cap and a mate still below his, the restored list should hold the same heroes in the same order, with the recruit first. Players who change their mind about a base should see the original list again.

In ComposeHeroList, the list is narrowed once a base is picked, and m_filltered records that. When the base is cleared, the update path checks m_filltered, rebuilds by calling CreateList(m_type, m_hero_list_callback, true), and only after that call sets m_filltered back to false. The rebuild therefore runs while the flag still says the list is filtered. CreateList probably reads m_filltered, or sets it, while it builds. If it does, the rebuild yields a list in the wrong order or with the wrong contents, and it may also lose a value that CreateList set. The simplest fix is to clear the flag first and then rebuild, so CreateList sees the unfiltered state. I would rather do that than add a separate parameter to CreateList, and I still need to confirm how CreateList uses the flag. The callback assignment loop that runs after the rebuild stays as it is.

For the test, I edit the saved user so that hero_id 1, the non-leader, is at level 20. I open compose and Evolve and capture the list. Then I press dummy_cell#2 to pick it as the base, press the base icon to drop it, and capture the list again. Comparing the level sequence of the dummy_cell entries shows both order and content. It should start with "20 ", be identical before and after, and no exception should appear.